The plan client has three problems in this file. The harmonized heat details are copied into the shared detail list without holding the lock, so other threads can see it half-written. When database saving is switched off, the save routine returns early and also skips the cancel-plan SQL. A drawing routine leaks its background brush. All three should be fixed, because they cause inconsistent data and a slow GDI leak.

In the checker loop, CheckBofTime and the detail Hamonize run on the checker's own lists, which is fine outside objLock. Hamonize(ref CastList) already runs under objLock, but Copy(ref PlanScheduleManager.StoveDetailList) runs after the lock is released. StoveDetailList is shared, so a reader holding objLock could see it partly refilled. I am moving the Copy inside the same lock block, right after the cast harmonize, and updating the comment to say the results are copied back under objLock. The checker's own work still stays outside the lock, so the locked section only grows by the copy. Whether every reader of StoveDetailList actually takes objLock still needs a look.

In the save routine, the check `if(!m_bNeedSaveDataToDB) return bflag;` sits inside the queued-SQL branch and returns from the whole method. The cancel-plan SQL after it is therefore never sent while saving is off and SQL is queued. The intent is only to keep the queue, not drop it, so I am folding the flag into the branch condition instead of returning early. Queued SQL still stays untouched, and the later code still runs. A test should show that with saving off the queue count is unchanged and the cancel SQL is still executed. Last, bshBackColor gets disposed alongside bshForeColor in the drawing cleanup.